Document lines are displayed the same way whatever the document's operation. On shipments a line should show the lot's own code. On receipts it should show the supplier's lot code and offer a way to edit the quantity. Operators need to see the code that matches the paperwork in front of them.

DocumentLineComponent today gets only the DocumentLineModel plus display flags such as IsSelected and IsViewMode. It has no way to know whether the line belongs to a shipment or a receipt, so it cannot choose which lot code to show or whether to offer the quantity edit button. I could try to infer the operation from the line model itself. But the owning page already holds the document type, and its new header validation switches on DocumentModel.DocumentType.OperationType, so the page can pass that value straight in.

I'll add a required OperationType parameter, importing Shared.Common.ValueObjects. That alone does not make every place that uses the component supply the value, so those call sites need a check. The markup should show the supplier lot code and the edit button for incoming documents, and the lot's own code for outgoing ones. I still need to decide what other operation types, such as transfers, should show. A test should confirm which code and button appear for each operation type.